In the floor tests, the helpers that build the UI paths to an upstairs room frame and an underground plant frame are called `R` and `P`. A reader meeting `R(1) + "Cover/BuyButton"` in the middle of an assertion has to scroll to the bottom of the class to learn what the letter means. These tests pin down buying, upgrades, orders, grades and save/load, so they should read on their own. The helpers need names that say what they return. The tests must behave exactly as they do now. This is part of a wider pass that replaces throwaway names across the project.

Right now the test class has two private static helpers, `R(int floor)` and `P(int floor)`. `R` returns `Panel + "Floor_1/Scroll/Panel/Room_" + floor + "/frame/"`, and `P` returns the same kind of path under `UnderFloor_1/.../Plant_B` + floor + `/frame/`. Both strings end in a slash, and callers append sub-paths such as "Cover/BuyButton", "Open/UpgradeButton" or "Open/Order_Btn/OrderSlider". Almost every test leans on them, often several times in one assertion. The single letters say nothing, and `R` and `P` sit next to other helpers like `Room(1)`, `Plant(2)` and `Data(1)` that return components or data rather than paths. That makes it easy to mix them up.

The fix is a pure rename: `RoomFrame` and `PlantFrame`. Each name says which kind of floor it covers and that it points at the "frame" node, which is the last segment the helper returns. I don't want to fold the sub-paths into more helpers, such as a buy-button helper. That would change how each assertion reads and could mask which node a test really touches. Widening this into a test refactor is not the aim. The bodies stay byte-for-byte the same, so every resolved path is unchanged. The same pass in the game code renames things like `randCrapNum`, `atlaseCrap`, `go1`, `etor` and `tempLevelList`, and this keeps the test file consistent with that.

A few call sites do more than concatenate, and they need care. In the order test, the frame path for floor 1 goes through `.Replace("frame", "Inside_State/Crap_Image_" + i)` to reach the crap images beside the frame. In the grade test, floor 6's path is `TrimEnd('/')`-ed so that `Find` returns the frame object itself and its `Image` sprite can be checked. Both only touch the returned string, so renaming the helper that produces it leaves them working. In `UpgradeButtonsSwitchOffWhatCannotBeBought`, `Buy(...)` is handed a frame path, and it keeps taking the same string.

Every reference has to move in the same step, or the file won't compile. That includes the buy, bulk-upgrade, order, reward, grade, plant-power, button-enabling and save/load tests. I'll search for any leftover `R(` or `P(` calls. No other file should call these, since they are private to the class. I'll leave the other short helpers (`Click`, `Text`, `Find`, `Data`, `Wallet`, `Underground`, `Shown`) alone, because they already read clearly.

One edge case is worth a check. The new names must not collide with an existing member or an imported type, for example something called `RoomFrame` elsewhere in the project. It's probably fine because these are private static methods, but I'll confirm the test project builds cleanly.

No new test is needed, since nothing changes at runtime. The existing suite is the check. Every test should pass exactly as it did before, with identical asserted values: "10", "-10", "90", "X 10", "-3.50A", "+20", "+10전력" and so on. Any difference would mean I renamed something other than the helpers. I'll run the whole floors test class rather than a subset, because the rename touches nearly every test in it.